When building a CutResultForm fails, the error gets recorded, but the code keeps going as if the form exists. It then hits a null reference on the next step. A failed form creation should record the error and open no window. Any secondary crash from the missing form should be avoided.

In both places where a CutResultForm is built, the constructor call sits in a try block. The catch only passes the exception to Program.SetErr and falls through. After that, the code uses f directly. The first site calls Program.AddChildForm(f) and, when blockNo is not -1, also f.Select. The second calls f.SetShareConfig(config) and then AddChildForm. If the constructor throws, f stays null. So the second site throws a NullReferenceException on SetShareConfig, and the first passes null into AddChildForm and may dereference it in Select. The existing comment even admits that f is still null at that point.

The simplest fix is to return from the enclosing lambda inside each catch, right after SetErr. That keeps the original error as the one reported. I could instead guard each later use with a null check, but that spreads conditions around. I'll update the comment to match. A test should force the constructor to throw and check two things: SetErr receives that exception, and AddChildForm is never called.